While the launcher waits for the main program to exit, and when it checks whether the program is running, it looks up its own Windows session again on every pass of the poll loop and for every process it compares. The session never changes for the life of the launcher. It should be determined once and reused, so the polling does not repeatedly create Process objects that are never disposed.

Right now there are three places that filter the mainProcess array by session, and each calls Process.GetCurrentProcess().SessionId inside the lambda. Two are the initial and repeated lookups of tuoProcesso around the wait loop. The third is the Any check that tells whether a live instance exists. Each call creates a new Process object and queries the OS, and this happens once per candidate process on every pass of the loop. The launcher's session is fixed for its lifetime, so this work is wasted and the objects pile up undisposed. I'll capture the session once in a readonly field, OwnSessionId, initialized where it is declared, and use it in all three filters. The alternative is a local variable in each method, but that repeats the lookup per method and the sites would be easy to let drift apart. A field is simpler. It is also documented as the session the user's main program runs in.

I'm keeping the behaviour the same. The existing ?.First() after Where still throws if no process matches. That is a separate issue, and this change neither relies on it nor fixes it. A test should confirm that only processes in the launcher's session are matched, and that the running check still goes false once that process exits.